The league schedule screen looks up its team-basic and match-schedule data from the shared data house by ID. It uses an older set of data-kind identifiers that no longer match how the rest of the client addresses those entries. It also casts one of those lookups to an unsigned type while the others are signed. The schedule screen should fetch its team header data and match schedule the same way as the other screens. That way the header is filled, the list is built, and cleanup finds its data reliably.

In this screen there are three DataHouse.GetObject calls, all keyed by netCommon.DATA_KIND values. One in the start-up path fetches appDataTeamBasic with DATA_PLAYER_INFO_TEAM_BASIC. If that comes back null, the code logs an error, and per the comment the header stays empty and the schedule is never built. SetScheduleListItems fetches appDataMatch with DATA_PLAYER_MATCH_SCHEDULE. OnDestroy fetches the same thing but casts the key to uint instead of int. The sibling screens are moving to appCommon.eTableData. RenewaLeagueSchedule, StandingTeamRecordList, StandingReward, the item shops and RenewalRegularPlayer all move their lookups to eTable_Match, eTable_TeamBasic, eTable_Main and eTable_Login, with an int cast and index 0. If this screen keeps the old keys, it probably asks for entries nobody stores under those IDs any more, and falls into the null branches.

So I switch the team-basic lookup to eTable_TeamBasic and both match lookups to eTable_Match. I use a consistent (int) cast everywhere, which also removes the odd uint cast in OnDestroy. I don't add a translation layer from DATA_KIND to eTableData. Every other caller is converting directly, and a mapping would keep two key spaces alive. The null checks and their log messages stay as they are, so a genuinely missing entry still fails loudly instead of throwing.

Other files use the old keys too and still need a look. RenewaLeagueSchedule also renames eGameType_PracticeGame to eGameType_Practice, which suggests enum cleanups elsewhere. A test should open the schedule with the team-basic and match entries stored under their eTableData keys. It should then check that the header fills, that the list builds, and that OnDestroy finds the match data without logging an error.